The daily cash book report test (the "92" case in ReportsTests) doesn't exercise the real workflow. It inserts a payment row straight into feesPaid with a made-up receipt number, then searches the cash book from yesterday to today. That shows the cash book can read a row somebody wrote by hand. It doesn't show that a fee taken at the counter through Accounts > Receive Fees appears in today's cash book and on its printed report. The test should take the payment the way a cashier does, then confirm that the same receipt appears for today alone, on screen and in print.

Right now the test creates a class and a student, then writes a feesPaid row with the fixed receipt "RCPT-92" and today's date. It opens frmDailyCashBook with dtpStartDate set to yesterday and searches. It then asserts that this receipt is in the grid's third column and in the printed ReportDailyCashBook data, with student name "Payer Yaw" and unit price 250. None of that goes through the Receipt form, so a break between receiving fees and the cash book would go unnoticed. The one-day lookback also means a payment dated today doesn't really have to land inside a today-only range.

I'll take the payment through the UI. First I add a "Tuition J92" entry to ReceiptDescription so the description combo has a known item. Then I click mnuReceipt, choose "Rpt Class 92" in cboClass, select the first entry in lsbStudent, enter 250 in rtbAmountPaid, and pick the description. btnPreview opens frmReceiptPreview as a dialog, so I queue handlers before clicking. One presses btnPrint on the preview. The other closes the ReportBuiltinViewer that the print probably opens. After the preview returns, the Receipt form now re-runs the student selection handler, which should be harmless here. Because the receipt number is generated by the app, I read it back from feesPaid for RPT-92 and use that value from then on, instead of hard-coding one.

I'll narrow the cash book range to today only, since that's the scenario I care about. The printed report may contain more than one row for the receipt, because a receipt might probably span several lines or entries. So I select the row by both ReceiptNo and StudentName "Payer Yaw" in a single Single predicate, rather than finding it by receipt and checking the name afterwards. If the student filter still leaves more than one row, the test will fail and I'll need to look at how the receipt is written.

The test should establish three things. The UI-taken receipt appears in dgvGeneralLedger for a today-to-today search. Printing produces ReportDailyCashBook.rdlc. Exactly one report row matches that receipt and student, and its UnitPrice is 250. I also need to confirm that the Receipt form's class list includes the new class and that RPT-92 is the first student listed for it.